The client's localized text comes through several different entry points: a `LanguageManager.GetText` helper, `Resources.Localizer.GetText`, a `StringResourceSearcher` exposing `SResources` properties, and `Language.GetTranslation`. They all look up the same caption, grid-header and error keys. That makes it unclear which one is authoritative and forces anyone adding a string to learn all of them. I want every client controller and builder, including the library data view controller, to read its captions, grid headers and error messages from the client's own `Properties.Resources`. The displayed text should stay the same.

This controller currently gets every user-visible string through `LanguageManager.GetText(key)`. That covers the names and descriptions of the two `ViewTypeObject` fields, the caption on `fViewTypesUC`, and the headers built by `GetViewTypeGridFields`, the module display-field builders and the cached template display fields. It also covers the `Error_ImportNoData` message passed to the `FunctionalException` thrown when the first grid row is not a `FentavexBase`. The keys are plain strings such as `Gridheader_ProductIdPath` or `Caption_LibraryDataViewType`. Every lookup is by name.

Sibling files do the same job through other helpers: `Resources.Localizer.GetText`, `A.SResources.Gridheader_Name` and `Language.GetTranslation`. The aim is to point all of them at `Fentavex.TypicalManager.Client.Properties.Resources`. Keeping this controller on its own helper would leave one more path to maintain and one more way for a key to resolve differently.

I could rewrite every call site in this file to say `Resources.GetString`. That would touch each line twice over for no benefit. Instead I add a using alias, `LanguageManager = Fentavex.TypicalManager.Client.Properties.Resources`, so the readable name stays and only the method changes from `GetText` to `GetString`. The other files follow the same pattern with their own aliases (`Resources`, `Language`, `A`), so each keeps its local naming. I still need to check which import currently supplies the old `LanguageManager`. A using alias in the compilation unit should take precedence over a type of the same name brought in by a namespace import. Still, if that namespace is only imported for `LanguageManager`, the import can probably go, and I should confirm nothing else in the file depends on it. I am keeping key-based `GetString` calls here rather than switching to strongly typed properties the way the builder does. That keeps the change mechanical and leaves every key string visibly untouched.

Some details carry over unchanged. `fDataViewType` and `fLinkedViewType` are field initializers, so their text is resolved once when the controller is constructed. The template display fields are cached in `fDisplayFieldsLogicalTemplate` and its siblings, so their headers are also fixed after the first call. Both follow whatever culture is active at that moment, and this change leaves that timing alone. The electrical template still uses `Gridheader_PageModule` as its header key, and I keep that exactly rather than "correcting" it in a mechanical rewrite. All call sites in this file pass a single key. The document controller uses a two-argument `GetString` with a formatting value, and I should verify that the resources class offers that overload rather than assume it.

The real risk is a key that the old helper could resolve but that is missing from the client resource file. A standard resource lookup for a missing name probably returns null rather than throwing. That would show up as a blank column header or an exception with an empty message, not a build failure. So I need to check that every key used here exists in the client resources: the view type captions, all the `Gridheader_*` module and template keys, and `Error_ImportNoData`.

A test should build the grid-field lists for each module and template kind and assert that every caption is non-empty. It should also assert that the view type names and descriptions resolve, and that `Error_ImportNoData` yields real text when thrown. A cheap guard across the project would enumerate the string keys passed to `GetString` and check that each one is present in the resource set.